In the tile item's effect helpers (bloom, wilt, touch, and the RB and DN tree spawn/hide methods), each method stores the effect in a local variable named `gameObject`. That is the same name as the component's own inherited `gameObject` property, so a reader can't tell whether a line acts on the effect or on the tile itself. That makes these methods easy to misread and risky to edit. I want the local to have a name that clearly means "the effect instance", with no change at all to how effects are found, created, placed, scaled or hidden.

Each of these helpers follows the same pattern. It calls `FindEffectObject` with one of the `GardenHelper` effect keys. If nothing comes back, it instantiates the loaded garden effect resource and casts it with `as GameObject`. If the result is still null it returns, as the existing comment says. Otherwise it passes the object to `AddEffectList` with a fixed offset and scale. For bloom that is 0/15/0 and 150 uniform; for wilt, 0/-35/0 and 140; for touch, zero offset and 72; for both tree effects, 0/25/0 and 60. The two hide methods look the effect up and call `SetActive(false)` when it exists.

The problem is naming, not logic. The class derives from `UIBehaviour`, so `gameObject` is already an inherited member that refers to the tile's own object. Declaring a local with that name shadows the member inside the method. The code still compiles and works, but on a line like `gameObject.SetActive(false)` in the hide methods, a reader can easily assume the tile itself is being hidden. Worse, someone who later adds a line meaning to touch the tile's own object would silently get the effect instead. The ambiguity sits exactly where the effect and the tile are most likely to be confused.

I am renaming the local to `effect` in all seven methods. That describes what the variable holds and doesn't collide with any inherited member, as far as I know. Other options are possible. I could write `this.gameObject` where the tile is meant, but these methods never refer to the tile's object, so that would add nothing. I could also fold the repeated find-or-instantiate-then-add logic into one parameterised helper, since the spawn methods differ only in the key, offset and scale. That is a tempting follow-up, but it is a structural change with its own review burden, and the goal here is only to make the existing code read correctly. I am keeping the change to a pure rename so it is trivially verifiable.

Because this is a rename of method-local variables, nothing outside these methods can depend on the old name, and no other file needs to change. Every use inside a method has to be renamed consistently: the declaration, both null checks, the assignment from `Instantiate`, and the argument to `AddEffectList` or the `SetActive` call. If I miss one, it would quietly bind to the inherited `gameObject` and still compile. That is the real hazard here, so I will check each method by hand. Other methods in the class may use the same local name; they probably deserve a look, but I am leaving them for now.

The edge cases stay as they are. The null check after `Instantiate` still catches a failed `as` cast; a missing resource makes `Instantiate` throw before the check is reached. I am not changing the comparisons, so Unity's overloaded null equality still applies. The offsets and scales stay exactly as they are.

A test should pin down that behaviour is unchanged. Each spawn method should reuse an existing effect found by key rather than creating a second one. It should create one when none exists and register it with the same offset and scale as before. Each hide method should deactivate the matching effect and leave the tile's own object active. That last check is the one that directly guards against the confusion this rename is meant to remove.